The round tests cover very little of the game. The only test starts a round, sorts six pieces and checks that the score reads 6. Most of what a player relies on has no test at all. Nothing checks that the dinosaur throws every colour the level uses, or that the game speeds up. Nothing checks that a wrong can ends the round, or that retry starts a clean round. Combos, turning the cans on the later level, and the options level selector are also untested. These behaviours should be pinned down so regressions in core gameplay get caught.

Right now the file has a single test, PlayThrowsGarbageAndTheRightCanScores. It starts a round after the tutorial, sorts six pieces with play.Sort(6), and checks Play.Game.score and the "Score" text on screen. That shows the happy path of sorting works. It says nothing about which garbage types appear, about speed, failure, retry, combos, can rotation, or the options menu. Those are the behaviours I expect to break when the game logic gets touched.

I want to widen the existing test rather than add a near copy. I'll rename it so it states its stronger claim. It sorts twelve pieces one at a time and collects the tags of Play.Game.garbageItemsHolder before each sort. Then it asserts that GarbageType1 through GarbageType3 were all seen. It also asserts that gameSpeed has dropped below -1, since speed appears to be negative and gets more negative as the round goes on. I collect the tags before every sort, not once, because the holder's contents change as pieces are thrown. Checking only at the end could miss a colour.

For failure, I sort two pieces and look at the next one. I swipe away from the can that matches its tag, or left if FrontCan finds no match or the match sits at positive x. Then I drop it and wait. The test asserts gameOver and the "Game over" text. After pressing OnRetryClick it asserts that gameOver is cleared and the score is back to 0. It also asserts that no object with a GarbageItem component is left in the scene. That last check matters, because a retry that keeps stale pieces would look fine by score alone.

The combo test is the fiddliest. Colours are random, so I loop up to 30 sorts until the second queued piece in swipeGarbageItems shares the first one's tag and a front can exists for that tag. I spin Engine.Frame until at least two pieces are queued. Once a pair is found, I swipe toward that can. I then wait until the second piece falls below y 2.6, swipe again and drop. I capture the screen right after the drop and again after a short wait, because the "EcoText" feedback may be brief. The test asserts that the score went up by exactly 5 and that comboStreak is 1. If the loop never finds a pair, FrontCan might be null. That is an accepted risk of randomness across 30 tries, and I should check that it doesn't happen often.

For rotation, I need the four-can level. Play.AfterTutorial appears to accept a level and extra prefs, so I pass level 2 with level2Unlocked set. A small Cans helper lists the TrashCan types ordered by x. The test checks the starting order 3,1,2,4 and the order after swiping the strip right once and left twice. It then sorts three pieces to prove the front can still takes them. I need to confirm that the harness understands "swipe cans right/left" and accepts these AfterTutorial arguments. If it doesn't, the harness needs extending.

Finally, in the options menu, pressing the right arrow four times should cycle kLevelPlayed through 2, 3, 4 and back to 1. Pressing left once should go back to 4, and the LevelButton should read "Easy". That pins down wrap-around in both directions, that the choice is saved in PlayerPrefs, and the label the player sees. I also need the added System.Collections.Generic import for HashSet and List.